The tutorial test checks game state but never checks what the player actually sees. Nothing confirms that the hero-pick window closes once a name is accepted, or that the first tutorial line goes away after a tap. Submitting the name field without typing should still show the name-input warning.

Right now the tutorial test reaches the name-input warning by typing the literal "gui_nameinput_default" with Host.Type. That feeds the placeholder key in as if the player had typed it, which is an odd path. I think pressing "UIInput.Submit" is closer to a player who submits without entering anything, and the assertion on "gui_warning_nameinputerror" should still hold. After "Ada" is accepted, the test checks PPlayer.name and the hero camp, but nothing about the screen. So a hero-pick window left open would go unnoticed. The same gap exists after tapping past "tut_1 right".

Several tests need the text that look prints. StartTests has a private Screen() that does this, and I'll move it into Scene as a shared helper that runs the "look" command and returns the last screen. Then I can assert that "gui_heropick" is absent after naming and "tut_1" is absent after the tap. The absence checks need some care, because a substring like "tut_1" could also match a later tutorial line. So the assertion goes straight after the tap, before combat starts.